In the package details panel, the font used for the field captions (Name, Author, Installed, Version, Updated, Url, Description) sits in a local variable named mono_font. The font is a bold, small UI font, not a monospaced one. The name misleads anyone reading or changing the layout, who may think the captions are meant to be monospaced. The variable should be named for what it is, and the panel should look and behave exactly as it does now. This is part of a wider pass that gives local variables clearer names across the UI code.

Right now the panel builds one font with Rhino.UI.Fonts.GetUiFont(Rhino.UI.Fonts.Style.Bold, Rhino.UI.Fonts.Size.Small).ToEto(), stores it in mono_font, and gives it to every caption label in the layout. Those labels are "Name:", "Author:", "Installed: ", "Version:", "Updated: ", "Url: " and "Description:". Nothing in that call asks for a monospaced family. It asks for the bold style at the small size. So the name describes something the code doesn't do, and a maintainer could reasonably "fix" the font to match the name, or skip the variable when looking for the bold caption font.

The fix I want is a pure rename to bold_font, applied at the declaration and at every place the labels use it. I won't change the font request itself. Swapping in a real monospaced font to match the old name would change how the panel looks, and nothing suggests anyone wants that. I also don't want to inline the GetUiFont call into each label. That would create a separate font object for every caption, and the single shared variable is what keeps the captions consistent. Keeping one local with a clearer name is the smallest change that removes the confusion.

The rename has to be complete. The variable is used in the grid of caption rows and again in the description section below it. If I miss any one use, the file won't compile, so that part checks itself. The variable is local to this method, so nothing outside it can depend on the name. Localization keys, layout settings such as Spacing and Padding, and the ScaleWidth and ScaleHeight flags on the cells and rows all stay exactly as they are. The label texts stay the same too, including the trailing spaces in some captions and the "Description:" string, which is not passed through LocalizeString. Localizing that string or trimming those spaces would be a separate change, and I'll leave both out.

This sits beside similar cleanups in other UI files in the same pass. Examples include text1 to text3 becoming descriptive names in the hatch import dialog, rebuildRadius becoming rebuildRadio in the ribbon offset options, and generic names in the linetype page getting meaningful ones. Each of those should be checked the same way: the only edits are identifier renames, and runtime behaviour doesn't change. I'll still look over the rest of this panel's file for other misleading names, but I'll keep this edit limited to the font variable.

There isn't much a test can pin down for a local rename. The key check is that the project builds. The behaviour worth locking in is that every caption label in the package details layout uses one bold, small UI font, and that a quick look at the panel shows the same captions as before. If there's a UI snapshot or layout test for this panel, it should still pass unchanged.